On the retail scan lookup screen, the tab strip's background is set from a raw integer resource ID. That number is not guaranteed to stay the same between builds, so the tab bar can show the wrong background or fail to find the resource. It should always use the app's accent color.

When the fragment's view is set up, it finds the TabLayout and calls SetBackgroundResource with the literal 2131361884. Generated resource IDs are assigned at build time and can shift whenever resources are added or removed. A hard-coded value can therefore point at a different resource, or at none, after an unrelated change. The intended color is probably the accent color, so I will refer to Resource.Color.accent by its symbolic name. That name is resolved at compile time and stays correct across builds. The neighbouring calls already work this way, for example SetTabTextColors uses Resource.Color.ColorTertiaryText and ColorSecondaryText.

I could resolve the color first with ContextCompat.GetColor and call SetBackgroundColor, as the text colors do. But SetBackgroundResource already accepts a color resource, and it changes less code. I will also search the project for other hard-coded 21313… literals. A useful check is that the tab layout's background resolves to the accent color.